The test helper that mimics another program editing a file does not always leave the file with a newer write time than it had before. When it runs twice in quick succession, a refresh may not see the second edit. Each simulated edit should always be detectable as newer.

Today ChangeOnDisk writes the lines first. It then reads the fresh write time and sets it five minutes ahead. That value is tied to the clock at the moment of writing, not to the stamp the file had before. After one call the stamp already sits in the future. A second call soon after produces "now plus five minutes" again, which need not be later than the earlier stamp. That depends on how fine the clock and the file system timestamps are. If it is equal, FileRefresh-style checks, which probably compare write times, may treat the file as unchanged.

I will read the last write time before writing and set the new stamp one minute past that. Each call then strictly advances the stamp, whatever the clock does. One edge case is a file that does not exist yet, where the earlier stamp would be a placeholder date. I should check that every caller passes a file that already exists. A test should call ChangeOnDisk twice back to back and assert that the second write time is greater than the first.